In the console app's metadata-building code, a few local variables have names that hide what they hold. The unescaped location path of each file entry is called `str`. The loop variable that walks through the `syncAttributes` string one character at a time is called `flags`, right next to a real `UpdateFlags` value named `flag`. Rename these so the code is easier to read and review. Behaviour must not change.

Two places take `Uri.UnescapeDataString(...Location.AbsolutePath)` of an entry and store it in `str`. The first is the loop over `list` and the second is the single-entry branch that uses `list[0]`. That value is then checked with `StartsWith(pathStr, OrdinalIgnoreCase)` in the loop, and in both places it is cut with `Substring(pathStr.Length)` to get the relative path passed to `Add`. The name `str` says nothing about what the value is, so I will call it `locationPath` in both spots. Using the same name in both keeps the two branches looking alike. Later, the code walks over `syncAttributes` with `foreach (char flags ...)` and switches on it while setting `flag = UpdateFlags.Add`. Having `flags` and `flag` side by side is confusing, because the char is just one letter of the attribute string, not a flags value. I will rename it to `letter`.

This is a rename only. The conditions, the substring offsets and the switch cases stay exactly as they are. I need to change every use of each renamed variable within its scope, and make sure the new names don't clash with any other locals in those methods. Both uses of `locationPath` are in separate branches, so declaring it twice is fine. No new tests are needed. Existing tests of path handling and attribute parsing should pass unchanged.